The nested class-reference classes on the user-function types in SolriRio.AI.Inference have unclear two-letter names (ei, ef, dw and others), and so do their singleton fields. That makes the code hard to read and keep right. Each function's metaclass and its instance should have one readable, consistent name.

Today TSetFactDuplicationFunction nests a class called ei. It derives from TIEUserFunction.n, holds its singleton in a static field rp, and sets FClassParent to TIEUserFunction.n.mv. Its static constructor creates the instance and then runs the outer type's class constructor. The sibling function types follow the same pattern with different meaningless names. TCreateFuzzySetFunction already uses a readable CreateFuzzySetFunctionMeta with an Instance field, but I'll standardise on MetaClass for the nested class and Instance for the field. That reads naturally at call sites, for example TSetFactDuplicationFunction.MetaClass.Instance, and the base becomes TIEUserFunction.MetaClass.Instance.

This is a pure rename. The type handle, the parent link, the construction order and the factory override stay the same. The rename has to land everywhere at once: the base TIEUserFunction, every sibling function (TAndFunction, TRunFunction, TTryFunction, TSaveFunction, TOrFunction, TNotFunction, TPrintOutFunction), and any code that references the old names, such as registration tables, which I still need to search for. Some classes are partial, so other parts of them probably need the same rename. A test should check that each MetaClass.Instance is non-null, that its parent is TIEUserFunction.MetaClass.Instance, and that the factory still builds the right type.